The user profile page builds its list and layout item templates through private helpers with generic, numbered names: a profile item template, a "second" profile item template, an option check box template and a "second" option check box template. Nothing in these names says which list each one serves, so readers cannot easily match a template to the certificate images, photos, service scope or install scope it renders. Other pages already name their template helpers after what they display. This page should do the same, with no change in behaviour, so the code is easier to follow and consistent across pages.

Right now the constructor assigns CertificateImageListView.ItemTemplate from CreateProfileItemTemplate and PhotosListView.ItemTemplate from CreateSecondProfileItemTemplate. It sets the bindable layout templates of ServiceScopeLayout and InstallScopeLayout from CreateOptionCheckBoxTemplate and CreateSecondOptionCheckBoxTemplate. The "Second" in these names only tells the helpers apart by order, not by what they serve. The release-task pages are moving toward names such as CreateServiceScopeItemTemplate and CreateInstallScopeItemTemplate, so I'll use the same vocabulary here.

The plan is a rename only. CreateProfileItemTemplate becomes CreateCertificateItemTemplate and the second profile helper becomes CreatePhotoItemTemplate. The two check box helpers become CreateServiceScopeItemTemplate and CreateInstallScopeItemTemplate, and they stay static. I considered merging each pair into one parameterised helper, since the comments say the photo template is built the same way as the first. But keeping one method per list leaves room for them to drift apart, and it keeps this change free of behaviour changes. IdCardImageListView still uses the inline ProfileTemplateLoader template, and I'm leaving that alone.

The helpers are private, so the risk is small. The constructor is the only caller I'm updating, and I still need to check that nothing else in this page's partial class calls the old names. Some comments mention "the first profile template", and I'll probably reword them so they don't point at a name that no longer exists. A compile is the real check. Beyond that, a quick look should confirm that each list still shows its entries bound to the page context, and that the service and install scope check boxes still keep their checked state in sync.